Storing cargo into a shed slot that is already at its max destroys the item without counting it, so the player silently loses cargo. The item should stay put instead. Separately, using an empty carrier slot should just report failure rather than break.

In ShedStorage the store loop picks the first slot whose IsType matches, calls slot.Add and then destroys the object. slot.Add already keeps the amount at max (adding twelve milks leaves ten), so a full slot swallows the milk without counting it. The simplest fix is to also require slot.Amount < slot.max before storing. Making Add report success would work too, but guarding in the loop is smaller, and then the object is never destroyed. What happens when no slot accepts it still needs a look; it probably just stays on the trailer.

Unload in ObjectCarrier dereferences thisSlot.obj without checking it, so using an emptied slot probably throws. An early null return lets carrier.Use(2) return false. The tests should pin both. For the shed, fill the milk slot to ten, load milk on a BoxTrailer, enter the shed and press Store. The amount must stay ten and a Milk(Clone) must still be shown.